Cable routing has two problems. When a device has no cable tray of its service type to reach its panel, it falls back to the straight line without any notice, so the user cannot tell which lengths are estimates. When several devices on one circuit join the same tray at different points, tree topology should count the tray run they share only once. Star topology should still give each device its own cable. I want the unroutable device flagged as a failure in Revit, and I want tests that fix the expected lengths for both cases.

When `TraceNetworkController.GetTracePath` finds no route over the network, it builds a `ByElement` path, which is the straight line from the element to the panel, and gives no signal. The fallback itself is fine. But a "Data" device in a model with only "Power" trays ends up with a plausible cable length and nobody is told. I'll keep the straight line and add a `TracePathNotFound` failure through `FailureManager`, naming the element's id. I'll also start from a connector that is actually joined to something, if one exists, rather than the first one listed. A device can carry unconnected connectors, and starting from one of those produces a false "not found".

The sharing problem is in how the Dijkstra expands inside a tray. From one connector it jumps straight to every other connector on the same element. A route that joins T2 partway along therefore leaps to the far end in one hop. Two routes joining at different points then never have a segment in common, and tree topology counts the overlap twice. Along a tray or conduit, each connector should lead only to its neighbours on the axis, ordered by distance from the first end point. Then both routes pass through the same intermediate connectors and share the runs between them. Fittings keep the all-to-all behaviour, because a fitting has no axis to order along. A device or panel wired straight onto a tray also has to become part of the network; otherwise its joint isn't a connector on the tray at all. The calculation loop should then ask the element for its connector toward the panel instead of taking the first one.

Edge cases: an element with no trace connectors at all still gets a synthetic start connector. A connector at either end of the axis has only one neighbour. The failure must be raised before the fallback path is built, so it is reported even when a start connector exists but leads nowhere.

For the first test I set D2's ServiceType shared parameter to "Data", with no tray carrying that type. C2's cable length should be the straight line of √(20²+2²) feet, converted to millimetres, with zero length in tray. After `ShowFailures`, exactly one posted failure should name only D2. `RegisterFailureDefinitions` has to run first.

For the second test I need a fixture helper that adds another load to a circuit. D4 goes at (15, 2) on C2, so it joins T2 at (15, 3): 19 ft to P1, sharing 18 ft with D2's 24 ft route. Under tree topology I expect length 25 ft, 20 ft in tray, and a maximum of 24 ft. After switching C2 to `Topology.Star` and recalculating, I expect 43 ft, 35 ft in tray, and the same 24 ft maximum. Putting both tuples in a single assertion means a wrong result in either topology shows up in one readable failure.